The round attack duration for shells, bullets, missiles and torpedoes is hard-coded as 3.5 seconds in each shooter. Any change to battle pacing means editing every weapon separately, and they can drift apart. All weapon shoot animations should follow one shared battle round attack time.

Right now ShootShells calls InitShoot with a literal 3.5f as its first argument in both branches: the tutorial SEC_2 battle, where the hit ratio is forced to 1f, and the normal path, which reads ConstLoader.SA_HitRatio["ShootShell_Ratio"]. ShootBullets, ShootMissiles and ShootTorpedos each repeat the same 3.5f. So the attack window's length is copied across four classes rather than coming from the battle timing. I'll route all of them through BattleConfig.BattleTime.RoundAttackTime, which I expect to be the existing home for round timings, so the literal stays out of ShootBase subclasses.

Every call site has to move at once, including the tutorial branch in ShootShells, or one weapon keeps its own timing. The shot counts (3, 15, 1, 2) and the hit ratios stay as they are. Whether RoundAttackTime currently equals 3.5 still needs a check, since any difference changes pacing. A test should confirm each shooter passes the configured value to InitShoot.